The test suite does not yet pin down several things a run must do. Each difficulty should play its own level set: a Normal run starts on a Normal level, sends more enemies than Easy, and moves on to Normal level 2 after a win. An endless run should keep going past its regular levels, drawing the next level from its own seeded stream and counting levels on screen, until the player dies and the run ends not cleared. The death summary's info text should also never contain "Cell". These behaviours need tests so regressions are caught.

Today this fixture covers saving, clearing and death, but nothing checks that a difficulty picks its own levels or that endless mode works. A run could quietly fall back to another difficulty's table, or stop at the last level in endless mode, and no test would fail. The death test checks that the summary says "Failed", but it never looks at the summary's info text itself. That text should not contain "Cell", so I want an assertion on that.

Several tests need to win a level and then wait for the lobby, so I am writing a small helper, PassLevel. It calls MapSceneManager.Instance.EndBattle(true) and steps frames until General/UILobby is shown, up to 600 frames. A fixed frame count would be brittle.

For difficulty, I start an Easy run and then a Normal run and compare Enemies.Length, expecting Normal to be strictly larger. I also assert that CurCsvLevel.difficulty is Normal. After passing the level and pressing Enter, the level should be index 2 of Normal, which shows progress stays inside the same table.

For endless, I unlock endless at 2 and create a Normal endless game through UISelectDifficulty.CreateNewGame. To predict the level, I copy the run's EndlessLevelSrand from its seed and draw from the list that CsvManager.Instance.GetRunLevels(Normal) returns. After two passes, CurLevelCount should be 3 and CurFinishedLevelCount 2, and the current level should be the same object as the first draw of that copied stream. That implies endless draws begin at the third level, which I think matches the regular Normal run length used here. I should check that before relying on it. The screen must show the LevelCountText as "3". Then a lost battle, after 70 frames, should raise Hub.OnGameEnd with this player, and the run should not be cleared.

Reading the Text component on General/UISummary/InfoText needs UnityEngine.UI imported. The companion tests elsewhere cover continue and daily seeding, so I am leaving those out of this file.